Across the Mongo data-access classes, every failure is reported through ErrorFired with a bare number: 1025, 1026, 1027, 1028 or 1279. Nothing in the code says which number means what, so readers must search for a comment or the catch block to learn that 1027 is a timeout. It is also easy to mistype a code in one place and report the wrong error class. The error codes should be expressed through named, shared definitions. Every failure should still map to the same numeric code it has today, so existing subscribers that react to those codes keep working.

Every data-access method in this class ends with the same ladder of catch blocks. MongoWriteException raises ErrorFired with 1025, MongoWriteConcernException with 1026, TimeoutException with 1027, MongoConnectionException with 1028, and the general Exception handler with 1279. Each one passes the exception's Message into a new KeyErrorEventArg. After the handler, most methods return null. One returns long.MinValue as its failure marker, and a few void methods just fall through. This file has nine copies of that ladder, and the sibling repository classes carry the same one.

The trouble is that the meaning of each number lives only in people's heads and in one explanatory comment in a sibling class. Five literals copied across dozens of catch blocks in several files invite drift. Someone adding a method could type 1072 for a timeout and nothing would catch it. A subscriber reading KeyErrorEventArg also has no single place to look up what a code stands for.

I'm introducing one shared definition, MongoErrorClasses, with the members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Every literal becomes the matching named member. One option would be to fold the duplicated catch ladder into a helper method. That is a bigger structural change, though, and it would alter control flow and the various return values (null, long.MinValue, nothing). I'm keeping this step to naming only, so each method's behaviour stays exactly as it is. Private constants per class would be another option, but those would duplicate the table again in every file. A single shared type is the point.

The values must not change. MongoWriteError has to be 1025, MongoWriteConcernError 1026, TimeOut 1027, ConnectionError 1028 and UnknownError 1279, because handlers elsewhere probably compare against these numbers. Whether MongoErrorClasses ends up as an enum or as integer constants affects KeyErrorEventArg. An enum does not convert implicitly to int, so the constructor and whatever property exposes the code would need a look, and subscribers comparing against plain integers would need a cast. Constants would avoid that at the cost of less type safety.

The catch order stays untouched, with the general Exception handler still last, and the messages passed through are unchanged. In this file ErrorFired is invoked directly without a null check. That is how it is today, and I'm not altering it here. The sibling classes mix direct invocation and ErrorFired?.Invoke, and I only swap the code argument there too. All the other Mongo classes with the same ladder need the same replacement, so that no bare 1025 to 1279 literal survives in the data-access layer. A search for those numbers afterwards is worthwhile. The comment in a sibling class that lists the codes by number could then point to the named members instead.

A test should pin the mapping. For each exception type, a stubbed collection throws it, and the test asserts that ErrorFired receives a KeyErrorEventArg whose code equals the old number. That covers 1025 for a write error, 1026 for write concern, 1027 for a timeout, 1028 for a connection error and 1279 for anything else. It should also check that the method's failure return value, whether null or long.MinValue, is unchanged. A small direct test on the numeric values of the shared definition would guard against someone reordering or renumbering its members later.